The scanner and the message parser spell out HIP protocol field names and values as bare string literals wherever they are needed. Examples are "response", "x-config", "status", "trusted_ip", "seq", "mac-address", the "hip/1.0" header and the status codes. The same key is typed in several places, so one typo would silently break discovery or configuration with no compiler error. We want every protocol key, value and the header defined once, and all readers and writers of messages to refer to those single definitions. The messages on the wire must not change.

Right now the scanner builds and reads messages with literal strings. The receive handler checks whether "response" equals "x-config". It then reads "status", tests it for "401", "200" and "400", and takes "challenge" for the retry. SendMessage adds "trusted_ip" for each interface and removes it again in two places: after each send, and in the recovery path before the resend. SendRequest writes "request" with "echo" or "x-discover" plus "seq". SendConfig writes "request", "seq", "mac-address", "serial-number", "dhcp-enabled", and the static IP fields, then "auth". The message class has "hip/1.0" typed twice, once in the parser's header check and once in ToString.

The trouble is duplication with nothing to check it. "trusted_ip" appears three times, and the Add/Remove pair only works if both calls match exactly. The removal comment notes that Dictionary.Add throws on a key that is already present, so a misspelled Remove would probably make the next interface's Add throw. "request" and "seq" show up in more than one method, and "x-config" is both a request value and a response value. The header is shared between the parser and the serializer, and they must agree or round-tripping fails. A typo in any of these compiles fine and only shows up against a real device.

I'll add one static class of string constants in the scanner namespace. It covers the keys (RESPONSE, REQUEST, STATUS, CHALLENGE, SEQUENCE, TRUSTED_IP, MAC_ADDRESS, SERIAL_NUMBER, DHCP_ENABLED, IP_ADDRESS, NET_MASK, DEFAULT_GATEWAY, AUTH), the values (ECHO, X_DISCOVER, X_CONFIG), the status codes (CODE_200, CODE_400, CODE_401) and HIP for the header. Then every literal gets swapped for its constant. I'll use const rather than static readonly, because the values are fixed protocol text. An enum with a name mapping would add conversion code for no gain, since Message is already keyed by string. Typed accessors on Message would be a larger redesign than this needs.

Each constant's text must equal the literal it replaces character for character. That matters most for the mixed separators: "trusted_ip" takes an underscore while "mac-address" and the others take hyphens, and SEQUENCE must be "seq", not "sequence". The auth hash is computed over request.ToString() before "auth" is added. Key names and the header line are part of that text, so any spelling drift would change the hash and devices would answer with 401. Values such as "1"/"0" for dhcp-enabled are not protocol names, so I'll leave them inline. The status checks stay as Contains, and only the argument changes. Order and logic stay the same everywhere: the _secondTry handling, the null check on _configDevice and the timer stop.

Besides this file, the message class needs its header literal replaced in both the StartsWith check and the AppendLine. I should also look through the rest of the project for any other spot that builds or reads these keys, so no stray literal is left behind.

For tests, I want something that pins down the wire format. A discover request serialized through ToString should produce the exact same text as before. A config request with fixed inputs and an empty challenge should produce the same auth value as before the change. A sample reply starting with the header should parse so that the response reads x-config. Replies containing 200, 400 and 401 in the status field should map to Ok, BadRequest and the single retry, in that order.